The chance of a super critical hit and the damage multipliers for critical and super critical hits are hard-coded literals. They are repeated across the opponent attack code, the player attack code and another player damage path. Tuning combat balance means hunting down every copy and keeping them in sync by hand. These rules should be defined once and shared by every attack path.

Right now the opponent's attack path rolls against its CriticalDamageChance. It then rolls again against a literal 0.1f to decide on a super critical hit. SuperCriticalAttack multiplies Damage by 5 and CriticalAttack by 2. The player's attack class repeats the same numbers. Another player path also repeats them as 0.1F, 5F and 2F while accumulating CumulateDamage. Nothing ties these copies together, so a balance change in one place silently diverges from the others. I'll point all of them at shared rule values in Core.DiceBreakerRules: SUPER_CRITIC_CHANCE, SUPER_CRITIC_MODIFIRE and CRITIC_MODIFIRE, keeping the existing identifier spelling. Per-class fields or inspector values would still leave several sources of truth, which is why I'm not using them.

The types must be float-compatible so that damage stays a float, as the explicit float in the player path expects. The values should be 0.1, 5 and 2 so behaviour is unchanged. The comparison stays <=. A test should pin that the super critical roll uses the shared chance and that critical and super critical damage equal base Damage times the shared multipliers, identically for player and opponent. Other places that use these literals probably need a look too.